The identifier buffer code converts an incoming value to uint even though the value is probably already a uint. These no-op conversions clutter the set, append and insert paths and get flagged by code analysis. They should be cleaned up without changing behaviour.

In the three write paths of this buffer class, the else branches take `value`, cast it with `(uint)value` into a local `val`, and store `val` into `m_Data`. One path writes at a given index. One calls `GrowBuffer()` and appends at `m_Count++`. One grows the buffer and inserts at `index`. The cast adds nothing: `value` is probably declared as uint already. It must at least be implicitly convertible to uint, or dropping the cast would not compile. So `val` gets the same value either way, and the cast only adds noise and analyzer warnings.

I'll drop the cast and keep the `val` local so the branches stay unchanged otherwise. I'd rather not change the parameter's type or inline the assignment, since that widens the change for no gain. I should confirm the declared type of `value` in each method. If it were a signed type, this would not compile, and the fix would be a different one. A test should pin down that boundary values, such as 0 and uint.MaxValue, still round-trip through set, append and insert, including inserting at `index == m_Count`.